Opening the details of an arb that includes a bookmaker with a bookmaker class but no autosurf support, such as Betway, does not work. The details should still show every outcome's odds, converted into the odds format chosen in settings, and should show the notice that one of the selected bookmakers is not supported. Users need to see these arbs even when they cannot be auto-surfed.

For each outcome the details code gets an autosurf wrapper in `bookies[i]`. It decides whether every bookmaker is supported by checking `NameEnum == BookmakerEnum.Unknown`, and it takes the source odds format from `bookies[i].Bookmaker.OddsFormat`. When the factory gives no autosurf object for a bookmaker, the entry is null, not a wrapper marked Unknown. Both uses then dereference null, so the panel never reaches the notice or the odds.

I'll treat a null entry as the unsupported case, so the support check tests for null and the existing error notice turns on. For the odds, I'll keep the autosurf wrapper's bookmaker when there is one. When there isn't, I'll fall back to the plain bookmaker class, found with `BookmakerFactory.Get(Bookmakers.ParseToEnum(...))` from the outcome's bookmaker name, because that class still knows its own odds format. Skipping the conversion would show the odds in the wrong format whenever settings differ. I still need to check whether `BookmakerFactory.Get` can return null for a name it does not know, and I should look for other places that still assume the Unknown marker. A test should add a Betway/Pinnacle arb, select it, and assert that the not-supported notice is visible and that Betway's odds read 2.15.